The WPF helper library we depend on now lives under the MelraLin.WpfFramework namespaces, and the old MelraLin.WPF namespaces no longer resolve. Because of this, the graph renderer in the data box controls, like the other controls and dialogs, no longer compiles. I want this code building again against the new framework namespace with exactly the same behaviour. That includes how it picks the frame nearest the current position and how it builds the left and right presentation data. This is a compile fix only, not a redesign.

The renderer imports the helpers from MelraLin.WPF.Helpers. It also imports System.Windows, MelraLin.Utils.Types and MelraLin.MotionCatalyst.DomainModel.Types. It uses bare Point and Size for render geometry, and List<TimeSample<FrameData>> in several places: the FramesToData local function, the two framesRight locals in the left/right presentation paths, and the frames out parameter of ToPresentationData. Pointing the import at MelraLin.WpfFramework.Helpers is the obvious fix, but the set of imported namespaces then probably has more than one type named Point, Size and TimeSample. That makes the compiler report ambiguous references even though the code itself is unchanged.

I can settle Point and Size with file-level aliases to System.Windows.Point and System.Windows.Size. They are used throughout the file and always mean the WPF types, so aliasing keeps the call sites readable. For TimeSample I won't drop the DomainModel.Types import, because FrameData and the other domain types probably still come from it. I'll fully qualify the four generic uses as MelraLin.MotionCatalyst.DomainModel.Types.TimeSample<FrameData> instead. That is wordier than an alias, but it makes clear exactly which type the frame lists hold, and there are only a handful of sites. The same rename and the Point/Size aliases are needed in the sibling graph files, and the Point/Size aliases alone in the Graph.Types files. In several of those, the DomainModel.Types import probably goes away where it is unused. Other controls and dialogs that import MelraLin.WPF.Controls or Managers need the same switch, and some need small aliases for Color, Window or Monitor, or added Settings interface imports.

No logic should change. The check is that the project builds with no ambiguity errors, and that nearest-frame selection still behaves as the comment describes: with samples at 0, 10 and 20 ms and Position at 14 ms, the 10 ms frame is chosen. A test could pin that case down, along with the case where the frame list is null and FramesToData returns null.